The power meter screens do not follow the user's choices. Selecting a power meter does not load its screens, and a licence change does not lock or unlock them. The data source screens are getting this same behaviour, so the two should match. Also, when no power meter trunk is present, choosing which loaders apply hands null to the attribute match, which reads its argument's type. With no power meter, no loader should apply, and nothing should fail.

The builder already holds readonly `_powerMeterController` and `_licensingController` fields. As far as I can tell, nothing in this class sets them or subscribes to anything, so `PowerMeterSelected` and `LicenseChange` go unheard. I'll add a constructor that null-checks both controllers and then wires them up. It follows the shape I'm giving `DataSourceUIBuilder`. For selection, I map each meter to `Observable.FromAsync(() => LoadUIForPowerMeter(pm))` and `Concat` the results. A plain async lambda in `Subscribe` would let a fast second selection start loading while the first is still running. Concat runs each load only after the previous one finishes. For licence changes I query `IsLicensed()`, which returns a nullable bool. True unlocks and false locks. Null means the state isn't known, so I leave the UI as it is rather than guessing.

`IncludeLoader` is the other fix. `PowerMeterTrunk?.GetInterface` yields null when there is no trunk, and `Matches` then reads the type of null. Returning false before `Matches` is called covers that case. The two usings for EvsaLix UI controllers and resources look unused here, so I'll drop them. The composition that registers this builder probably needs a look to confirm it can supply both controllers. Tests should pin down these points:
- The constructor rejects null controllers.
- Two quick selections load strictly one after the other.
- Licence true unlocks, false locks, and null leaves the UI alone.
- `IncludeLoader` returns false without touching the attribute when there is no trunk.